Workflow XML activities (and the related CSV and XML document scopes) throw a null reference at run time when a designer leaves an optional argument unbound, such as the parent element or the output for the created element. Unbound optional arguments should just be treated as absent, so workflows run without wiring every argument.

When an in or out argument is never bound in the designer, the property itself is probably null rather than an empty argument. So ParentElement.Get(context) in this element activity dereferences null before the code ever reaches the XMLDocumentProperty lookup. CreatedElement.Set(context, newElement) fails the same way after the element has already been appended. The code around the parent already handles a missing parent by falling back to the shared document property, so a null parent is a valid state. Only the read of the property is the problem.

I guard each access inline. An unbound input reads as null, and an unbound output is skipped. I prefer this to requiring the arguments, because optional wiring is the intent. The same pattern is needed in the document scopes for FileName, XMLRootName, Encoding and XMLElement. Tests should run the activity with ParentElement unbound and check that it uses the shared document. They should also run with CreatedElement unbound and check that the element is still appended to the parent.